When the player picks difficulties quickly in a row, the difficulty scroller stutters or drifts. Each pick starts a new smooth scroll, but the earlier ones keep running and fight with it. The scroll also often stops just short of the target position. Each selection should give one clean scroll that ends exactly on the chosen level, so the list never looks misaligned.

Right now EventsOnOnSelectingDifficultyLevel saves the level to PlayerPrefs and calls SetScroller. SetScroller starts SetScrollerSmoothly and never stops a coroutine that is already running. If the player picks again before about a quarter second has passed, two or more coroutines call area.SetScrollPercentWithoutEvent on the same frame, each lerping toward a different endPosition. That is the jitter. The second problem is in the loop. It sets the position from Mathf.Lerp(start, endPosition, timer) and only then advances timer, and it exits once timer reaches 1. So the last value written is from a timer below 1, and the scroller rests slightly short of the target.

I'll call StopAllCoroutines in SetScroller just before starting the new scroll. I could keep a handle to the one coroutine instead, but this script probably runs only this scroll. The fade script is getting the same StopAllCoroutines treatment, so this stays consistent with it. The new scroll then starts from wherever the interrupted one stopped, which gives a smooth handoff. After the loop I'll write endPosition once more so the scroll always lands exactly on it. This also covers a frame hitch that would otherwise end the loop early.

The 1-based index issue stays. A saved value of 0, or one above LevelValues.Length, still throws. A test should pin down two things: rapid repeated selections end on the last chosen level, and a single selection ends exactly at LevelValues[level-1].